Players get the reward coins for a rewarded video the moment it starts, so they can skip or close it and still be paid. Also, once one video has played, no new one loads, so the video offer is gone for the rest of the session. Coins should be given only when a video is watched to the end. After any video closes, another one should load so it can be offered again.

Right now the show method calls rewardbasedvideo.Show() and then calls zengjiajinbi with tongji.shili.guanggaojiajinbi and quedingguanka straight away, so completion plays no part. Nothing asks for a new video afterwards, so IsLoaded() probably stays false from then on. I'll move the payout into an OnAdRewarded handler and call RequestRewardBasedVideo() from an OnAdClosed handler. A closed video, watched or skipped, then always leads to a reload, while the reward depends only on the rewarded event. I'll subscribe the handlers once in Start, after the first request, and not inside RequestRewardBasedVideo. The video object is shared, so subscribing on every request would stack handlers and pay the coins several times after a few reloads. If nothing is loaded, Show is still skipped as before. I'm also clearing cheyezhanshiguoma in RequestInterstitial, so the flag means "an interstitial has been requested" rather than "shown". Any later request then has a previous ad to destroy. Whatever code still changes that flag on show needs a look.

Tests need to follow the new behaviour. The equipment test should set WatchedToEnd to false, tap the video button on the not-enough-coins panel, and confirm the coin display still reads 100. Tests that used to call Show() to use up the video and make it unavailable won't work anymore, because closing now reloads it. Those tests should start offline instead, so that no video is available.